In the pallet-strategy code that tries to fill the space above a tall unit, some local variable names don't match what the objects are. The block planner is called "appraiser", and the load plan built for the remaining volume is called "boxctx". Readers have to work out what these objects do. They should be renamed to describe their roles, with no change in behaviour, so the height-acceptance logic is easier to follow and maintain.

The method sets up a Volume from the container and sets its YSize to remainHeight. It then picks an IBlockPlanner based on PileMode: GreedyBlockPlanner when the mode is 1, FallbackCuboidPacker otherwise. That planner goes into a VolumeLoadPlan together with circumPkgs and maxLoad, and ProvideBlocks is called on it. The result is accepted only when the occupied Y span exceeds MinPalletHeight minus ContainerHeight minus 1e-06f. The planner variable is named "appraiser", but it plans blocks rather than scoring anything. The VolumeLoadPlan is named "boxctx", which reads like a context object rather than a plan. I'm renaming them to "planner" and "plan", which match their declared types. This is the same naming sweep going on elsewhere, where "maxDis" becomes "planner" and "stg" becomes "packer".

This is a pure rename inside a single method, so nothing outside it needs to change. I'm not restructuring the PileMode branch or the height check, and I'm leaving the 1e-06f tolerance untouched. Both names are locals, so no public signature moves. A test only needs to confirm that, for the same inputs and PileMode values, the blocks returned and the accept/reject decision stay the same as before.